The CANopen communication dialog enables its restart buttons only when the action manager is at the Normal execution level. Other communication dialogs each require a different level. All dialogs should use the Default level, so that the restart buttons behave the same across fieldbuses.

RefreshControls in the CANopen dialog computes asyncActiveAccessAllowed from three conditions: connectionState is Online, ActionManager.ExecutionLevel equals ActionManagerExecutionLevel.Normal, and the container's WriteProtectionState is Unlocked. The same flag then enables buttonRestartCurrentValues, buttonRestartDefaultValues and the buttons after them. The problem is the middle condition. The Profinet dialog checks Edit, EtherNetIP checks Available, EtherCat checks SystemLevel and the c500 dialog checks Online. Buttons that look the same therefore unlock at different levels depending on the bus. That is hard to explain to users, and it may mean a level that rarely or never occurs.

I keep the structure and swap only Normal for Default, so the online and write-protection checks stay as they are. In the other dialogs the comments that name a level need the same update. The ECS logbook tests stop setting an execution level, and the case expecting the delete button to be disabled below Online goes away. A test should pin that the CANopen restart buttons are enabled when the connection is online, the level is Default and the state is unlocked, and disabled when any one of those conditions fails.